Each test that builds on the shared game test base class should start from the game's statics exactly as they are when the program first starts. Today the reset zeroes the fields and then re-runs type initializers by hand, which can leave state different from a fresh start and cause order-dependent failures. This matters more as more menu tests need a reliably fresh game.

Right now the GameTest constructor loops over every non-compiler-generated type in the game assembly. It sets each static field that is neither const nor readonly to its default value, then calls type.TypeInitializer?.Invoke. That is fragile. Initializers run in whatever order GetTypes returns, so one type's initializer can read another type's static before that type has been zeroed and set again. Calling the static constructor by reflection also runs its side effects on every test. It can even reassign readonly fields that the zeroing step deliberately skips. And if the runtime has not yet run a type's own initializer, it will probably run it again on first access.

I'd rather let the runtime do this once. A static snapshot on GameTest calls RuntimeHelpers.RunClassConstructor on each type, then records every writable static field with its value. The constructor then just writes those values back before each test. Readonly fields are never touched. One limitation: only the references are restored. If a test mutates an object held in a static, such as a collection, that change carries over to later tests. Tests should check that a static changed in one test reads as its initial value in the next, whatever order the tests run in.